The boot scene built for the headless tests is not complete enough to play a game through. After a new game the tutorial loads behind the intro, but the screen never fades in and the player never gets input back. The perception dialog has no speaker. The preloader has no images, and there is no cheat engine. Nothing registers the main scene so that it can be rebuilt when a level reloads or the game restarts. I want the scene complete enough that new game, pause and continue, level loading, restart and the cheats can all be tested end to end.

At the moment the scene hands the menu an empty CtrlFiniteSequence named "AfterIntro" as actionChainAfterIntro. Once the intro cutscene finishes (or fails to load) and the tutorial is loaded, that chain runs and does nothing. The camera stays faded out and input stays blocked, so a test that waits for "input unblocked" would never see it. I'll fill the sequence with a FadeCamera child called "fadeIn" followed by an EnableInput child called "enableInput", in that order, so the player sees the screen before taking control. The chain should then finish and drop out of the trigger controllers.

Several smaller gaps sit in the same builder. The player's CtrlPerceptionDialog needs the speaker that the scene already creates, or dialog lines have nowhere to go. The Preloader needs preloaderImages, which are probably indexed while a level loads, so I'll give it two small 8x8 placeholder textures with names. A CheatEngine object belongs here too, because the cheat tests need one in the scene. I'll also store build in Engine.levelBuilders under "main". The tests already register "tutorial" the same way, so the engine can probably rebuild levels by name, and that is what a restart will need. I do that after EndScene, so registering it does not interfere with the first build.

The tests should check the whole new-game flow: the tutorial is marked loaded, the player stands at the start position, the after-intro chain is hooked and later released once input is unblocked, and a level that is already loaded is not built twice. Part of the framesUntil change also happens in the test base. It becomes a count of game-time frames, and the real-time wait for network answers gets its own helper.